The Scalper and chart presentation code has many `using` directives for namespaces these files no longer reference. The unused imports add noise, trigger analyzer warnings, and make the real dependencies between renderer areas harder to read. They should be cleaned out without changing any behavior.

This file, in the Scalper controls namespace, imports both `TradingPlatform.PresentationLayer.Renderers.Scalper.Renderers` and the deeper `Level2Renderers.Renderers.VolumeAnalysisRenderers` namespace. As far as I can tell, nothing in the file resolves a type through either of them. The remaining imports stay as they are: LadderView model, PositionIfoRenderer, Scalper.Model and Chart.Internals. Other files in the sweep have the same problem with stale imports, among them Fusion.Localization, Chart.Utils, two MarketDepth namespaces and BusinessLayer.Utils.Extensions.

I am removing only the directives and not editing any code, because the aim is cleanup, not refactoring. The risk is an extension method, or a type name, that silently resolves through one of these namespaces. If one does, the build fails or picks a different overload, so each file still needs checking against the IDE's unused-using analysis. There is no runtime behavior to test. A clean compile with no new errors or ambiguous-reference warnings, and the existing test suite still passing, are the checks that matter.